The RepAdmin syntax modules (Show_OutCalls, Show_RetInvocIDs, Show_Proxy, Show_ReplPartners and probably others) can only say which input control a field uses by reaching into the main form's nested MyInputControlTypes enum. So these plain parameter tables depend on the Form1 class just to pick TextBox, CheckBox or ComboBox. That coupling makes them harder to reuse, test or move. It also ties a shared concept to one form. I want the control kind to be a standalone project-level type that any module can refer to without going through Form1. The fields must still show exactly the same controls as today.

Every field definition in this module builds a myListviewItem, fills NameText, Switch, ExclusiveList and the other properties, and sets InputControlType from Form1.MyInputControlTypes. DCName, the site: field and FSMO_DN/RDN use TextBox. AllGCsInEnterprise (gc:) uses CheckBox. FSMOType uses ComboBox. The enum is nested inside the form class, so a module that only describes command-line parameters has a compile-time dependency on the UI form. The sibling modules Show_RetInvocIDs, Show_Proxy and Show_ReplPartners repeat the same pattern.

I'll move the enum out to a top-level InputControlTypeEnum and point every assignment at it. One option is to leave the nested enum in place and add an Imports or alias in each module. That would shorten the text but keep the dependency on Form1, which is what I'm trying to remove. Another option is to keep MyInputControlTypes inside Form1 as a duplicate. Two enums with the same members would drift apart, and comparisons between them would need casts. A single standalone enum is cleaner.

The new enum needs at least TextBox, CheckBox and ComboBox, and possibly other members that other modules use. Its underlying values should probably match the old ones in case anything stores or compares them as integers. The InputControlType property on the list-view item structure has to be retyped to the new enum. Form1's own code that switches on the control type has to move to it as well; that still needs a look. Once nothing refers to the nested Form1 enum, I can delete it, so the compiler flags every stale reference instead of letting them linger. In this module the change is limited to the InputControlType assignments. NameText, Switch, ExclusiveList, ComboBoxItems, ForceTextValueAsSwitch, ConcatenateTextValueToPrevText, the background colours and SyntaxID stay as they are. The dash-delimited ExclusiveList strings are not affected, because they refer to fields by NameText and Switch and never by control type.

The main check is that the project builds with the nested enum gone. A test should then confirm that, for each field in these syntax modules, InputControlType resolves to the same kind as before: TextBox for DCName, site: and FSMO_DN/RDN; CheckBox for gc:; and ComboBox for FSMOType. It should also confirm that the form still creates the matching control when it renders a syntax. Show_Proxy's NamingContext and ObjectDN fields deserve the same check, since they take the same path.